The SchILD page has no test showing that Untis' placeholder student "?" is kept out of the student list and its count. It should be left out of the list but stay on the plan, so SchILD exports don't pick up a bogus pupil.

The SchILD view model fills SchülerSource and AnzahlSchueler when the page is navigated to. Untis adds a student named "?" as a placeholder. The page should probably skip that entry, but no test states it. The sample plan may not contain "?" at all, so a plain listing test would pass without checking the filter. I add the placeholder to host.Plan.Studenten when it is missing. The fixture is shared across the collection, so the test must not add a second one if another test already did.

After calling OnNavigatedTo(null), the test checks four things. SchülerSource is set. Its names equal the plan's students minus "?", in the same order. AnzahlSchueler equals that count. The plan still holds exactly one extra entry, which shows the filtering happens only in the view and the plan itself is unchanged. The new Untis browser test lists all Studenten unfiltered, so the "?" I add would also show up there. That is fine, because it compares against the plan directly.